The HR dashboard in the VELTEVEX area builds its location dropdown by asking for locations that define dashboard-view reports. That category no longer fits, so the list comes up wrong. It should list locations that define Office reports. The controller also carries dashboard, chart and data-table imports it no longer uses.

Right now the action that renders IndexPublic1 ("داشبورد منابع انسانی") calls GetLocationHasDefineReport with ReportCategoryType.DashboardView, sorts the result by LocationName, and binds it into ViewBag.LocationId. Other work in this area is renaming enum members, such as DepositType.Pay to Payment and ReportCalendarTypesParameter.Miladi to Gregorian, and swapping helpers. So the report-category values probably moved too, and this page should use ReportCategoryType.Office. I only change the argument. The SelectList, its ordering and the TableFieldsViewModel setup stay as they are. I also remove the unused ViewModels.Common.Dashboard, Dashboard.Charts and DataTable usings, in keeping with the cleanup in sibling controllers.

I still need to check that ReportCategoryType actually has an Office member, and that existing report definitions carry that category. Otherwise the dropdown comes back empty. Other callers that still pass DashboardView need a look too. A test should confirm that only locations with Office-category reports appear, ordered by name.